The argument-splitting utility names its intermediate string `fixedLibMarkerFromConfiguration`. The name suggests configuration is involved and that a marker gets fixed. Neither is true: the string is the joined argument line with `lib://` swapped for a sentinel so that splitting does not cut it. The variable should be renamed so the parsing code says what it does.

The method joins `tokens` with `optionPrefix` into `argLine`, makes a GUID `uniqueSentinel`, and uses a case-insensitive regex to replace every `lib://` with that sentinel. It then splits the result on `optionPrefix`, dropping empty entries. The point is to keep the `lib://` marker from being broken by the split, probably because the prefix can appear inside it. The current variable name, `fixedLibMarkerFromConfiguration`, suggests the value comes from configuration and that the marker is being corrected. Both readings mislead anyone following the parse.

I am renaming it to `protectedArgLine`. That says it is the same arg line with the marker shielded from splitting. The variable is local, so only its declaration and the `Split` call use it. The regex, the options, the split and the loop that follows all stay as they are, and behaviour does not change. Existing tests for `lib://` values and embedded prefixes should pass unchanged. No new test is needed.